In CreateAdmitCriteria_ComoboxItemList, the list being built is held in a local called StaticReturnValue. The name says nothing about what the list holds and suggests static or shared state that isn't there. Give the local a descriptive name so the method reads clearly, with behaviour unchanged.

CreateAdmitCriteria_ComoboxItemList walks MainViewModel.ListAdmitCriteria. For every entry whose ArrayIndex equals chtype, it adds a ComoboxItem built from SelfNumber and SelfNumberStr, then returns the list. The local holding that list is named StaticReturnValue. That is a generic placeholder, and "Static" wrongly hints at a shared or cached value, but the list is created fresh on every call. Calling it criteria says what it holds: the admit-criteria entries for one channel type.

This is a rename of a local only. The signature, the loop, the filter and the returned value stay the same, so no callers need to change and no behaviour shifts. I'm tidying a misleading counter name elsewhere alongside it (rightCount to mergedCount), in the same spirit. There is no logic to pin down with a new test. Existing behaviour, where a chtype with no matching entries still yields an empty list, is unaffected.